When a room contains more than one momentum spring, the player's stored horizontal speed history gets shifted again by each extra spring in the same frame. Zero-speed contacts then pick up the wrong fallback speed. Each spring should track speed history independently, so bounces keep the correct momentum however many springs are present.

Right now currPlayerSpeedX and prevPlayerSpeedX are static on MomentumSpring, so every instance writes the same two fields each frame. With two springs in a room, the shift from current to previous happens twice per frame. When the player touches a spring at exactly zero X speed, the code falls back to prevPlayerSpeedX, and that value is probably no longer the speed from the intended frame. I am making both fields per-instance. The hook that reads the fallback receives the spring as self, so it has to cast it to MomentumSpring to reach that spring's own prevPlayerSpeedX.

Each spring still samples the player every frame. Their histories should stay equal, but no spring can shift another's. I still need to check whether the hook's self is always a MomentumSpring, or whether a plain Spring can reach this branch. If one can, the cast would throw. A test should place two momentum springs in a room, hit one at zero speed, and confirm the player carries the speed from one frame before the previous update.